In the Game setup code, the break animation and the damage text prefab are registered with Player.AddAsset, while every other object goes through Game's own Asset helper. Both should be registered the same way as the rest, so that asset registration has one consistent path.

The setup code registers most objects with the local Asset helper, for example the placement GUI, the pause button and the hide button. That helper takes a name and a GameObject and returns something usable inline, because the code reads .guiTexture and calls GetComponent on its result. Two objects break this pattern. The break animation's gameObject and the DamageText object are handed to Player.AddAsset directly. The damage text is first stored in a local and then registered in a separate statement. This leaves two routes for registering assets, and any extra work Asset does on top of AddAsset is probably skipped for these two objects.

I'm switching both calls to Asset with a null name, as they had before. For the damage text I'm wrapping Make in Asset, so the returned object goes straight into the text variable. This relies on Asset returning the same object it was passed, which the existing callers already depend on. Otherwise the SpawnPool prefab would not be the object that was registered. Other files may still call Player.AddAsset, and that needs a look. A check should confirm that both objects still end up registered and that pool.prefab is the DamageText object.